Opening the logic diagram screen for a configuration that already holds a diagram should just show the diagram. On class F devices it apparently does not. The screen can fail to open cleanly, or an error gets posted. Class F adds function blocks that the gate settings table does not yet cover. Both class E and class F should open the screen with no error.

The gate settings table in the devices code is meant to follow edbLogicType in order. It ends with an Invalid entry that allows 0 leads and has an empty label. The class F function blocks Edge, LowPassFilter and Type2_2 probably sit after Invalid in the enum, but they have no rows in the table. Any lookup by type index for those blocks then runs past the end of the array. That probably happens while the diagram screen builds its gates, and the failure gets posted as an error. I will add three rows after Invalid, each with the same settings: no label and no lead limits. I will also fix the doc comment to describe this. Padding the table keeps the lookup a plain index. A bounds check at each lookup would only hide missing rows. I still need to check that the enum order really matches.

The test is a theory over ClassE and ClassF. It takes the first product whose application has an ILogicDiagrams section, ends the app update and creates a diagram. It routes XPlatformInterconnect to an ArchiveRingHost and opens Setup_Logic_Diagrams through a BasketDevice. After Application.DoEvents, it asserts the page is a DeskContent and that nothing was posted.